In the spell-check context menu handler, the loop that builds a menu entry for each Hunspell suggestion sits inside a check that the list is non-empty. That check is redundant, because an empty list has already returned. The nesting should go so the handler reads plainly, with menu behaviour unchanged.

The handler asks HunspellRunner.ReplaceWord for corrections to the word and returns at once when the count is zero. After that early return it still wraps the foreach in an if on corrections.Count greater than zero, which can only be true by then. The extra block adds a level of indentation and makes a reader wonder whether some other path reaches it. I keep the early return, since it also skips setting e.Handled, and drop the inner condition so the loop sits directly after it.

The loop body stays as it is. It copies each suggestion into a local capture for the closure, builds a bold MenuItem, and on click replaces wordRange.Text and reruns RunSpellCheck. This is a pure restructuring, so it needs no new test. A quick manual check that suggestions still appear, and that choosing one replaces the word, is enough.